The BPMN block model falls over on processes that contain a loop. Asking whether one node leads to another recurses forever when a cycle is reachable, so such a process ends in a stack overflow. Extracting the sub-block between a split and its join also picks up nodes that lie past the join whenever they are reachable some other way. And when a block is regrouped with a nested block that starts at the same entry node, the result still points at the old entry. Looping processes should transform cleanly, and sub-blocks should stop exactly at their converging node.

Right now IsAncestorOf takes the parent's targets from GetTargetBPMNFlowNodes, checks whether the child is among them, and otherwise recurses into every target. It keeps no record of nodes already seen, so once any cycle is reachable from the parent it never terminates. GetBPMNSubProcess builds on this: it keeps every node that IsAncestorOf finds reachable from flowStart, minus flowEnd itself. Since reachability is checked across the whole graph, anything downstream of the join also passes the test.

One fix covers both problems: a visited set. I'll add an optional ISet parameter to IsAncestorOf that defaults to a fresh HashSet. At entry the parent goes into the set. If it was already there, the call returns false. The same set is passed along to every recursive call, so each node is expanded at most once and the cycle ends. Because the set is a parameter, callers can seed it with nodes that must not be traversed. GetBPMNSubProcess seeds it with flowEnd, so the search stops at the join, and the existing x != flowEnd filter keeps the join itself out. I prefer seeding to writing a second "reachable without passing" routine because it leaves one traversal to maintain. Edge cases: IsAncestorOf(task, task) should still be true on a loop, because the child is tested against the targets before the recursion, not against the visited set. A node with no path to the target, such as "start" seen from inside the loop, must come back false.

The regroup method that builds a copy with nested blocks has a separate problem. It always constructs the copy with the old FlowNodeIn. When the sub-block opens at that same node, the copy's entry should be the sub-block instead, so I'll pick the entry with Equals on the two FlowNodeIn values. The twin model class carries the same three methods and needs identical edits. The two sequence transformers walk successors depth first with no memory either, so they need a visited set seeded with the block's entry. That also keeps a node reachable by two paths from being emitted twice.

Tests should pin down three things: IsAncestorOf terminates on a loop and gives correct true/false answers, GetBPMNSubProcess between a branch node and the join returns only that branch's nodes, and, probably, regrouping with a block that opens at the entry makes that block the entry.